Two social features lose information today. A private whisper that arrives before the player opens the private chat does not reliably appear when they open it: the sender and the message should both be there. And when the server refuses a team invitation, for example because the invitee is already in a team, the player should see a toast giving the reason instead of being left guessing.

For whispers, I think the private chat panel, Panel_ChatPerson, probably builds its list of chatters and message rows only from what it sees while it is open. A Personal-channel PKS_ZC_CHAT_LIST that comes in earlier may go only to the main chat, so opening "Person" from Panel_Chat shows no entry for the sender. I need to find where Personal messages are stored and make sure the panel reads that store when it opens, without creating a second chatter entry if the same uid writes again. The test sends one whisper from uid 78, "Bram", and clicks Person. It then checks that the panel is visible, that exactly one ListItem_Chater has Uid 78, and that a MsgTextItem under Table/Person has the text "psst". Checking for exactly one entry matters, because a fix that both replays stored whispers and appends the live ones could add the sender twice.

For invitations, PKS_ZC_INVITE_JOIN_TEAM carries a result code. A refusal probably goes unhandled or gives no feedback today. Result 4 should map to "That player is in a team already", shown as a Panel_DungeonToast. The test asserts that toast's Label_Description text. Other result codes still need a look to decide their messages. A related change elsewhere, in Panel_FamilyApply.RefreshGrid, comes along with this.